The UI part enum carries shop and ranking tabs that this build never opens, and the sector reward type enum has a stray Gem value after Count. Both enums should list only values that are actually used, with an accurate comment on the shop block.

Right now fcE_UI_PART ends with a block of shop and ranking entries after Count. Its comment says they are tabs of other versions that are never opened here. Some of them are real, though: the ShopPart sheet's PartType names, such as Gold, Magic, Carat, Mileage, Cash_Gold, Cash_Glow and Shop_DeathMatch, parse into this enum, so those stay. Cash_Limit, Cash_Material, Cash_Artifact, Shop_Guild, Shop_Treasure, Rnk_DeathMatch and Rnk_Worldboss have no screen, so I'm dropping them and rewording the comment to describe what the block is for. In fcE_SECTOR_REWARD_TYPE, Gem sits after Count, which breaks Count's role as the number of real entries. I'll remove it rather than move it above Count, because it doesn't seem to correspond to any sector reward.

Removing members shifts nothing before them, but every switch, string lookup or sheet row that names a removed value still needs a look and cleanup. Those are probably in the other files changing alongside this one. Any parse of a sheet string into these enums now fails for those names, so the data sheets need checking too. A test should parse every PartType name in the ShopPart sheet into fcE_UI_PART. It should also confirm that Count is the last member of fcE_SECTOR_REWARD_TYPE.